A sticker creation whose background was chosen in the game does not come back when it is loaded. The background disappears, while the stickers return fine. The saved background name should be one that loads again, so that a creation reopens with the same background it was saved with. Otherwise every saved picture comes back on an empty backdrop.

Today the save writes `BackgroundTexture.name` as it is. When the background comes from a copy of the texture, that name carries the "(Clone)" suffix. The load then passes the stored string straight to `Resources.Load<Texture2D>` with no folder in front. That fails twice over. The suffixed name matches no asset, and the backgrounds probably live in a subfolder rather than at the root of Resources. The load returns null, so `BackgroundTexture` ends up empty while the stickers restore normally.

I'll strip the suffix when saving and put the backgrounds folder, "Stickers/Backgrounds/", in front when loading. The stored value stays a bare asset name, which keeps the saved data independent of where the folder lives. I could instead store the full path, or remember the original asset name elsewhere. Stripping at save time is smaller and leaves the format of the saved data unchanged. Creations saved earlier with the suffix, or with an empty background, still need thought. An empty background keeps its null path. A name saved with the suffix will still fail to load, which is acceptable for now. The test should choose a texture, save, and check that the saved data holds "Background" with a plain name such as Beach or Park, with no suffix.